In the single-edit panel's change handlers, the result of splitting the sender control's name is held in a variable called `t1`. The name says nothing about what it holds, so anyone reading the `switch` that dispatches on the control name has to trace back to learn what is being compared. Rename it to something descriptive, with no change in behaviour.

Two handlers in this panel do the same thing: one takes a `VELRETORTimeSpanControl` sender and the other a `ComboBox`. Each reads the sender's `Name`, splits it on a space into `t1`, and switches on `t1[0]` with cases such as "TLifeCount" and "LifeState". The first token of the control name is the field key, but `t1` hides that. I'll call it `nameParts` in both handlers so the `switch (nameParts[0])` reads as dispatching on the first part of the control name.

This is a pure rename. The split separator, the index used, the case labels and the change-detection logic around `ohneAenderung` all stay as they are. Each `t1` is declared locally in its own handler, so the rename stays inside those methods and nothing else in the project should need touching. I still want to search the file for any other `t1` left in these method bodies. Nothing new needs testing: editing a TLifeCount or LifeState field should still reach the same case and be detected as changed or unchanged exactly as before.